The HiSilicon TD-SCDMA low-level-data composers, including the HS MAC PDU total retransmission error count composer, still key their dependency, producer and message matching on the old per-vendor HiSiliconUeTdsMessage and HiSiliconProducer.UeTds identifiers. These composers should move to the shared, project-wide message and producer identities, so that they register and match the HSDPA DL HARQ information message in the same way as the rest of the refinement layer.

Right now TdscdmaHsMacPduTotalRetransmissionErrorCountComposer declares its ComposerDependency on HiSiliconUeTdsMessage.UeTdsHsdpaDlHarqInformation and its producer as HiSiliconProducer.UeTds. Its OnActivate builds a Choice between a Receive of HiSiliconUeTdsHsdpaDlHarqInformation, filtered by IsMessage against that same vendor enum value, and SharedComposerTask. The sibling HiSilicon TDS composers need the same move. That covers the retransmission count, BLER and total received count composers, the HS-PDSCH start and end channelization code composers, and the spreading factor composer. So I'll switch the attribute and the IsMessage filter in this composer to MessageIdentity.HiSiliconUeTdsHsdpaDlHarqInformation, and the producer to ProducerIdentity.HiSilicon.

The dependency attribute and the runtime filter have to name the same identity. If only one changes, the composer would be wired to a message that its Receive filter never accepts. The producer becomes the general HiSilicon identity rather than a UE-TDS-specific one. This probably relies on the shared ProducerIdentity having no finer split, which I should confirm. The using directives for DataModel.Layer3.LowLevelData and InformationElement.LowLevelData.Tdd look unused here, so I'll drop them, after checking that the handler body still compiles. A test should feed a HARQ information message tagged with the new identity and check that the error count is produced. It should also check that unrelated inputs still fall through to SharedComposerTask.